Several Android UI test classes each carry their own copy of the same "poll until an alert dialog with this title appears" loop. Some copies give no failure message, their messages differ, and some take the first matching dialog while another takes the newest. A few test setups also repeat a wait for the Geode to be detected right after connecting. I want one shared, consistent way to wait for a titled dialog. It should return the most recent match, allow a longer timeout where needed, and always say which dialog never appeared. The repeated detection checks should be dropped from the individual tests.

In this test class there is a private WaitForDialog that polls Dialog.Shown on the main thread for an AlertDialog with a matching title. It uses FirstOrDefault and fails with "'{title}' was not shown". The profile-management tests have an almost identical private helper that uses LastOrDefault and a different message. The capture, profile, unsaved-changes, mock-location, connection and debug-notice tests inline the same loop, some with no message at all. OpenReceiverSettings also polls ReceiverHost.Current?.IsEnabled for up to 10000 ms after ConnectGeode, and the capture and profile setups have the same step.

I'll put a single WaitForDialog(title, timeoutMilliseconds) on the shared app helper that every test already holds as _app. It returns the newest matching dialog via LastOrDefault. The reason is that an older dialog with the same title can still be in Dialog.Shown, for example a second "Unsaved Changes" prompt or a repeated delete confirmation. Taking the first match could then press a button on a stale dialog. The default timeout is 5000 ms. The connection-failure test passes 30000 to keep the longer wait it already has. Every caller now gets the same failure text naming the title. That replaces bespoke messages like "Delete did not ask for confirmation", which is acceptable because the title identifies the dialog. The private copies in this class and the profile-management class go away, and the call sites switch to _app.WaitForDialog.

I'm also dropping the per-test IsEnabled poll after ConnectGeode here and in the other setups. That is only sound if ConnectGeode itself does not return before the receiver is detected again after a reconnection. The comment on the removed check says exactly that could happen. So I still need to look at ConnectGeode and make sure it covers that wait before relying on it. Otherwise OpenReceiverSettings and StartCapture could cast or use a null ReceiverHost.Current.

The helper runs its title lookup through OnMain, so the behaviour on the UI thread is unchanged. The existing tests are the check. The port-selection, unsaved-changes and disconnected-warning flows in this class should still find their dialogs. The delete and profile-name flows should pick the newest dialog. A missing dialog should fail with a message naming its title.